Pressing "Zakończ" on the login screen that the main window shows when it starts should end the program cleanly. Under Mono it throws instead, because the main window gets disposed while Application.Run is still showing it. The change also needs a test that keeps this case covered.

In the main window's load handler, the login dialog (IntroFrm) is shown modally. If logowanieOK is false afterwards, the handler calls Close() right away and returns. Closing a form from inside Load, while Application.Run is still showing it, makes Mono dispose the form underneath Run, and that raises an exception. The fix is to defer the close with BeginInvoke(new MethodInvoker(Close)). The close then happens on the message loop once Load has returned, so Run sees an ordinary close. Hiding the form or skipping Run would need changes outside the form, and Application.Exit from within Load is probably just as fragile.

The existing login test should gain a step that builds ObiadekGlowna and runs it with Application.Run. It should clicks ZamknijBtn_Click on the IntroFrm when that dialog appears, using the BazaTestowa.WOknie helper. The test then asserts that Run returns without throwing and that glowna.IsDisposed is true. That needs a using for System.Windows.Forms.